On the title screen, every button handler assumes the sound manager object is present. When a scene runs without it, for example when the title scene is opened directly in the editor or a build leaves the sound object out, every sound call throws a null reference exception. That exception aborts the rest of the handler. The button does nothing: the mode is not chosen, the sound toggle is not saved, and the app list does not open. Buttons should keep working without the sound manager, just silently, as the mini-game screens should too.

Right now each title-screen handler calls SoundManager.GetComponent<SoundManager>() before doing its real work. The handlers are Select_OtherApps, Select_Setting, SelectMode_Gohan, SelectMode_Pan, and the handler gated on MainController.PanClearStory or GohanClearStory. Each plays a select effect with PlaySE(1) first. Select_Setting also calls StopBGM or PlayBGM(1) when the sound state flips. If the SoundManager field is null, the first of these calls throws. Everything after it is skipped: Application.OpenURL, the PlayerPrefs write of SoundState, the game-mode assignment, and whatever follows in each mode handler. A missing audio object therefore breaks the screen's actual behaviour, not just its sound.

The smallest fix that keeps behaviour identical when the object exists is to wrap each sound call in a null check on SoundManager and leave the surrounding logic alone. I could look the manager up lazily, or put a helper on the base class. But these handlers each call the component directly, and the game managers have the same pattern, so a plain guard at each call site is easiest to check. It also keeps the order unchanged in Select_Setting. There the sprite swap and the SoundState write already sit before the BGM call. With the guard, the toggle still records 1 for off and 0 for on, even with no audio. The story-gated handler keeps its rule: when neither story is cleared, the click is ignored with no sound.

The same crash exists in the mini-game managers. GameManager_G01, G05, P01 and P05 call the sound manager for the countdown at Timer == 4, for success and failure sounds, and for StopBGM plus PlaySE(1) when the game starts. Those calls need the same guard, or a missing manager will kill the countdown and the Invoke chain that starts play. Other files probably follow the pattern too and need a look.

A test should load the title scene with SoundManager unassigned and press each button. It should check that the mode gets set, that SoundState in PlayerPrefs toggles between 1 and 0, and that no exception is logged. With the manager assigned, the same SE and BGM calls should still happen.